The onboarding-style page fragment in the Android app does not show its content. Its view model holds the title, body text, button label, skip text and visibility flags, plus an optional frame animation for the top image. None of that reaches the screen. Tapping Next or Skip does nothing, and when the page should close, the caller never gets a result. The page should show the view model's texts, with HTML formatting, and its button visibility. It should play the animation when one is set, run the view model's actions on Next and Skip, and return a result to the caller when the page closes.

Right now the fragment builds its layout and has an AnimationStopped callback for the frame animation, but it never connects the views to Vm. So the layout comes up with placeholder content and dead buttons. The fix belongs in OnViewCreated, because the view hierarchy exists by then. I call Vm.Init() first so the view model's properties are filled before anything binds to them. Then I look up TopImage, Title, Text, btnGoNext and skip by resource id.

I'm using one-way AddBinding calls from the view model to the views rather than setting the text once. The view model can change its strings or visibility while the page is open, and bindings follow those changes. The texts are HTML, so they go through HtmlToTextConverter into TextFormatted. The visibility flags go through BoolToVisibilityConverter. The animation only starts when Vm.Animation is not null, because some pages have no animation. It is one-shot whenever AnimationRepeatCount is not zero. That condition looks reversed, so I should check it against how FramesSequenceAnimation reads its one-shot flag.

For the actions, clicking Next calls OnNextPageClick and clicking Skip calls OnSkipClick. I subscribe FinishWithResult to Vm.closePage so a page that closes hands its result back. The view model probably outlives the view. So I unsubscribe closePage in OnDestroyView, or a recreated view would end up with two handlers and finish twice. The click handlers belong to views that get destroyed, so they need no cleanup. Those handler methods need to exist or be written, and the drawables for the new animations need to be in the resources. A test should check that the texts and visibility come from the view model, that Next and Skip run the right actions, and that closePage finishes exactly once after the view is recreated.